On the product detail page, the installation gallery, similar products and stocked sizes lists do not have their item templates attached to the layout. Their rows need to render correctly in every way the page can be opened. Without that, the page shows those lists without proper items.

The page builds its layout in code through InitializeComponent, and the views are moving off the XamlCompilation attribute. The templates for these lists already exist as separate pieces: CreateInstallationGalleryTemplate, CreateRelatedProductView, and a dk instance whose LoadDataTemplate is given this page through parentValues. Nothing wires them onto installation, SimilarProduct and StockedSize, so those lists have no item template.

I plan to add one private helper that assigns all three templates. I don't want to spread these assignments inside InitializeComponent. Every constructor must call it right after InitializeComponent. There are several overloads (parameterless, product, item-selected and id), and a missed one would leave that path without templates. The call has to come before BindingContext is set, so the lists render with templates from their first bind. A test should open the page through each constructor and check that all three lists have a non-null ItemTemplate.